The Slot166 jackpot code needs access to the shared managers namespace, whose enum is gaining two new values, `Max` and `Increase`, after `BetPanel`. That import must compile cleanly, and the jackpot's free-spins start and end behaviour must stay exactly as it is today.

Today `ProcessStartFreeSpins` and `Handle(End)` each build a `FuncIntervalAction` and store it in a local declared as `IIntervalAction`. On free-spins start, the lambda sets each `_socialJackpotItems` entry to true and posts "dimmed" to `JackpotHolder`. On End, it calls `SetJackpotItemsVisibility` and posts "on". I am adding `using TelmeRia.Shared.Managers`, probably so this file can use the enum that is gaining `Max` and `Increase`. Importing that namespace may bring in a name that clashes with `IIntervalAction`, which still needs a look. Switching the two locals to `var` avoids spelling the interface name at all. It is less intrusive than fully qualifying the name or adding an alias.

With `var`, each local's static type becomes `FuncIntervalAction` rather than the interface. That type was already assignable to `IIntervalAction`, so passing it on should still work. The rest of each method is not in view. If the local is later handed to an overloaded method, a different overload could now be chosen, so that is worth checking. A test should confirm the file compiles with the new import. It should also check that free-spins start still sets the items and posts "dimmed", and that End still restores visibility and posts "on".